In the scientific workbench's spectral overlap panel, the signed spectra table is built from the ppm axis typed into the "overlapPpm" field. If the user then edits that field and keeps the same number of positions, for example correcting 4.10 to 4.12, the calculation still runs. It pairs the intensities already in the table with the new positions, without any warning. The calculation should refuse whenever the axis no longer matches the one the table was built from, not only when the count differs, and tell the user to recreate the table.

Today the overlap section has two paths that build the signed spectra table. One is the "Create signed spectra table" action, which parses the "overlapPpm" field and checks that it is strictly descending with 2–256 positions. The other is the linked-signal path, which writes the linked ppm values into that field, reparses them, and fills the rows from the linked spectra. Both keep only the `matrix` tuple of DataTable and DataGrid. The ppm values appear only as column headers formatted with "G6". When the user calculates, the code reparses "overlapPpm" and compares `data.Columns.Count` against `ppm.Length + 1`. Only then does it pass the fresh `ppm` to `OverlapInput` and `SignalIntensities`.

The cause is that the guard checks shape and ignores content. If someone changes a value without adding or removing positions, the column count still matches. The intensities typed against the old axis are then sent to the fit under the new positions. The existing comment already states the intent, to stop "instead of pairing intensities with the wrong positions", but the check only meets that intent for changes in length.

My plan is to remember the exact axis the table was built with. I'll add a `double[]? matrixPpm` next to `matrix` and assign it in both building paths, right after `Editable` returns. At calculation time I'll reject the run when the counts differ or when `matrixPpm` is set and `ppm.SequenceEqual(matrixPpm)` fails, and the message "The ppm axis changed; recreate the spectral table before calculating." stays the same. I considered reading the axis back from the column headers, but they are rounded to G6 and localized, so they can't serve as a reliable source. Another option is to pass `matrixPpm` to the fit and ignore the field entirely. I rejected that because the visible field would then disagree with what is computed without the user knowing. Refusing and asking for a rebuild keeps what is shown consistent with what is calculated.

On edge cases, the comparison is exact on doubles. Both sides come from `NumericList("overlapPpm")` parsing the same text, so unchanged text gives identical values. The linked path writes values with "R" invariant formatting before reparsing, so a round trip there should be exact too, assuming `NumericList` parses consistently, which is worth a quick check. Whitespace or separator edits that don't change the numbers still pass, and that is the right outcome. The `matrixPpm is not null` condition only matters if `matrix` were set without it. After this change both building paths set both, so it is just defensive. I'll keep the length check first so a length mismatch still short-circuits clearly. Operator precedence puts `&&` above `||`, which is what I want.

Nothing outside this method should need to change. Both variables are locals captured by the lambdas, and I'm not changing `OverlapInput` or `FitOverlap`. If there are other places in the method that rebuild the table, they would also need to set `matrixPpm`. From what I've read, the two `Editable(matrixPanel, ...)` calls are the only ones.

A test should build a table from a descending axis and then replace one value with another that keeps the order and the count. Calculating should then throw the "ppm axis changed" ArgumentException. Calculating with the field unchanged should go through, and changing the count should still throw as before. A test of the linked-signal path should confirm that loading and then calculating right away is not falsely rejected.